Leveling up from a scene that has no achievements UI, such as during gameplay outside the menus, throws an exception. The new level is saved first, but listeners are never told about it. A level-up should always be saved and announced. The level-up screen should appear only when that UI exists.

At present, PlayerPreferenceManager.IncrementCurrentLevel adds the increment, stores the result through PreferenceManager.SetCurrentLevelNumber, and then calls ShowLevelUp on whatever FindObjectOfType<AchievementsUIManager> returns. In a scene without that manager the lookup returns null and the call throws. Because the save has already happened, the preference is correct, but OnLevelValueChanged is never invoked, so anything listening for level changes goes stale. I could move the event before the UI call or wrap the call in a try. The simpler fix is a null-conditional call, so a missing manager just skips the screen while the order stays save, show, announce. I also update the comment to describe the new behaviour.

The test is in the state tests and probably runs without menus loaded. It should subscribe to OnLevelValueChanged, call IncrementCurrentLevel(1), and unsubscribe. It then asserts that the announced level and GetCurrentLevel() are both 2, which pins down both the save and the event. That value assumes the starting level is 1; the fixture's fresh-preferences setup still needs a look to confirm it.